Our test helpers for opening a toolbar dialog and for confirming a top-frame delete only work on pages whose toolbar is "Toolbar1". Some pages use a toolbar with a different id, so tests for those pages cannot use these helpers. The helpers should work with any toolbar, while existing tests that rely on "Toolbar1" keep working without edits.

Right now `Jobs.OpenDialog` and `Jobs.ConfirmDelete` both call `Form().Toolbar("Toolbar1", ...)` with the toolbar id fixed in the code. That is fine for pages whose toolbar carries that id. On a page with a differently named toolbar, the click probably misses, and then the script assertions fail even though the page behaves correctly. I could copy each helper into a variant for the other toolbar, but that duplicates the assertion and posting logic. Instead I'll add an optional `toolbarId` parameter to each helper, defaulting to "Toolbar1", and pass it to `Toolbar` in place of the literal. Because the default matches today's value, every existing caller compiles and behaves exactly as before.

Nothing else in the helpers changes. The dialog lookup, the status checks and the `?Event=Delete` post all stay as they are. Pages that are only reachable through another toolbar can then pass its id explicitly. A test on such a page should show that the named toolbar's button actually produces the dialog or delete script. The existing tests should keep passing unchanged, which confirms the default still points at "Toolbar1".